The set-zero handler in the sensor dialog stores the typed pressure in a local named `setedPressure`. The name is misspelled and unclear, so readers stop to work out what it holds. It should say plainly that this is the user-entered pressure, with behaviour unchanged.

When rbSetZero is checked, the handler parses tbPressureInput.Text with double.TryParse into a local called setedPressure. It then converts that value from the unit picked in cbUnit to the sensor's range unit and passes the result to SetZero. The logic is fine; only the name is bad. "seted" is not a word, and it blurs whether the variable holds a value the user typed or one already applied to the sensor. It holds the raw entry in the selected unit, before conversion, so enteredPressure says exactly that and separates it from the converted value SetZero receives.

This is a pure rename. The variable is local, so only its declaration, the out argument and its use inside Convert change. Nothing else in the handler changes: the parse, the unit casts and the comment about the range unit all stay as they are. I am cleaning up similar vague locals in other files in the same pass, for consistency. No new test is needed beyond confirming the build and checking that set-zero still zeroes with the converted value.